Nothing checks that the member subscriptions report (menu 190213), when built for an auto-mail group, takes its sale date range from the group's days-before and days-after settings. If that breaks, mailed reports silently cover the wrong period. A regression test should guard this.

When the job builds this report, it calls SetGetAutoMail on ucSubscriptionMembers with an AutoMailLayoutOptionsGroup. That call probably fills the ucDateBetweenSale range from the group's DaysBefore and DaysAfter, but I still need to confirm this in the control. Other reports in this test class already have checks like this; this one has none. The production code seems fine, so I only add a test. I'll set up the same way the nearby tests do: log in through JobScreens and get a new group from BLAutoMailLayoutOptionsGroup.NewItem. I'll attach an export group named with JobScreens.Stamp() so it can't collide with leftovers from other runs.

I use a negative DaysBefore ("-7") and a zero DaysAfter. That way an offset that is reversed, ignored, or swapped between start and end fails visibly. ucDateBetweenSale is probably not public, so I reach it through JobScreens.Field. I check StartDate and EndDate together against DateUtil.GetNowDateString(-7) and GetNowDateString(0). Building the expected values from the same date helper keeps the format consistent. I dispose the control in a using block.